The festival glade in the town does not behave like the other buildings. A real tap on the map does not reach it, so players can only open it through code, and tapping it only ever opens the festival window, so the market is never offered. In the festival window, each row's buy button and price are not grouped the way the layout expects. The fireworks window opens after a festival but shows nothing. The glade should answer real taps: it should open the market, or the festival if the player has not reached the market's level yet. Festival rows should lay out correctly, and the fireworks should actually play.

Right now AddFestival registers one window link for the Yard category, UIFestivalInterface. It builds the glade with a 3×1×3 map size but gives it no collider. The current test gets around this by calling MapObject.OnTap directly, so nothing checks that a screen tap reaches the glade. SetupFestival calls ElementTemplate, which throws away the template it creates. So the LoadItemPrefab row template keeps buyItemButton and price wherever the template builder put them, while the festival window probably expects them under a panel of their own. FestivalFireworks is never configured, so the window opens with no firework prefab and no count.

For the tap, I add a BoxCollider sized 3×1×3 to the glade prefab so it matches the map footprint, the same way the chest and the mine entry get one sized to theirs. For the windows, I add a UINewFestivalInterface link for Yard ahead of the existing UIFestivalInterface link. My understanding is that the map object tries its linked windows in order and opens the first one that can open. If so, the market wins once the player meets its level, and the festival is what they get before that. The repair window still has to come first while the glade is broken. I should check how the map object chooses between links, because if it picks the last match instead of the first, this order is wrong.

To regroup the row, I change ElementTemplate so it returns the template it creates. SetupFestival can then make a panel under the row and move buyItemButton and price into it with SetParent(…, false), so their local layout survives. I look both fields up through Windows.Get, which keeps this in step with how the feed setup now moves countText onto a badge of its own. For the fireworks, I give FestivalFireworks a single "Firework" ParticleSystem template as its fireworkPrefab array and set fireworkCount to 5. That is enough for the window to spawn something visible.

Edge cases: the collider must not change how the map object reports its size, since that still comes from ComponentMapObjectSettings. The Yard category may be shared with other yard entities, so the new link could also affect their taps, and that needs a look. Moving the price and button must not break the references UIFestivalInterface holds to them, and it won't, because only their parent changes.

The test should tap the way a player does. It drags the camera so the glade sits mid-screen, releases, then taps it, and it should boot through Launch.Play with tutorials broken. The repair should go through the real okButton. The festival window should show one active row per FestivalQuest task, with the first count reading "1/1". After the festival starts and about a second and a half passes, the fireworks window should hold at least fireworkCount particle systems.